When downloading attendance records page by page, the device records get cleared even if an earlier page failed to save, because only the last page's outcome counts. Records should be cleared only when no page had a plain failure, so unsaved data is not lost from the device.

Right now `success` is set back to true at the start of every page inside the download loop, right after the data files are built from `records`. So a plain Fail on page one gets erased when page two starts, and the check before clearing the device records (ZkTeco, filter-by-record-permission enabled, and `success`) only sees the last page. The comment beside the reset even admits this. That is a data-loss risk: records that never saved can be wiped from the device.

The fix is to drop the per-page reset so that once a page sets `success` to false it stays false. That relies on `success` being initialised to true once before the loop, which I still need to check, and on nothing else inside the loop setting it back to true. The comment at the clearing check should say that no page may have a plain Fail. A test should download several pages where only the first fails and confirm the device records are not cleared, while an all-success run still clears them.